Marshalling a telegram fails when KVOclPres or KVOclModel is null. The .Name access throws, and the telegram is left half written. A missing presentation or model type should go out as the K_VOCL.NULL value, so the telegram is still sent whole.

Right now Marshal turns each Type into a K_VOCL value by calling Enum.Parse on this.KVOclPres.Name and this.KVOclModel.Name. If either property is null, the .Name access throws NullReferenceException before PutEnum runs. Everything after that point, such as StrUUIDPres, SeqUUIDModel and StrHashCode, is never written. The existing comment warns about the same half-written result for a name that matches no member. I want null handled separately. A null type should become K_VOCL.NULL, and a non-null type with a name that is not a member should still throw as before.

I'm putting a conditional inline at each call instead of adding a helper, so each site stays readable on its own. The same Enum.Parse pattern is copied across many telegram classes in the icw2cldia, icw2erdia, icw2gcdia, icw2drdia and icw2dbdia namespaces, and all of them need the same edit. Unmarshal probably maps values back through M2TypeHelper. I still need to check whether K_VOCL.NULL comes back as null there, so the round trip holds. Tests should check that null types marshal as NULL and that the rest of the fields are still written.